When the player's money drops to zero or below, the money display keeps showing the previous amount and width, so it is stale and misleading. The counter should always show the current balance, with zero or negative amounts at the single-digit width.

Right now UpdateMoneyInfo reads PlayerStates.CurrentState().Money and returns early when it is zero or less. That guard exists to keep Mathf.Log10 away from zero, where the result is negative infinity. The side effect is that MoneyCount.text and the MoneyBack sizeDelta never get updated. Spending down to exactly zero leaves the last positive number on screen. I want the text assigned unconditionally and only the width calculation guarded.

So I'll drop the early return and compute value as Log10(money) when money is positive, otherwise 0. That gives the 80 base width, the same width an amount of 1 gets, since its log is 0. A negative balance produces a string with a minus sign that may be slightly wider than the box. Given the 7-per-log scaling, that is probably acceptable, but worth a visual check. A test should confirm that going from a positive balance to 0 updates the text to "0" with width 80, and that positive values still scale as before, such as 1000 giving 101.